On this device, starting a stream hands the preparation off to the firmware communication interface. The converter it sets up can then disagree with the sampling rate actually configured on the channel. Streaming should be prepared from the channel's own calibration profile and fastest available rate, the same way the conversion path decides. That way, streamed values come out correctly converted at every rate, including the maximum.

Today PreStreamingOperations and PreStreamingOperationsAsync just cast DCI to IFirmwareVersion2CommunicationInterface and call RunPreStreamingOperations. That skips the SupportStreaming helper. I think the helper is what sets up the converter and packet size that GetStreamingDataConverted now uses through streamDataConverter. I want both methods to first give SupportStreaming the profile-0 calibration model, cast to ISupportDigitalProfileCalibrationModel, along with the last entry of GetChannelXSamplingRatePossibleValues(0). Then they call its PreStreamingOperations, passing args through. I take the fastest rate from the channel's own possible values and not from a fixed lookup table, because the converter choice elsewhere now reads pcm.SamplingRateLUT as well. If the two sources disagreed on the last entry, the paths would pick different converters.

Edge cases are the maximum rate, which uses a 3-byte packet, against any other rate, which uses 4. The sync and async variants must stay identical. Tests should stream at 20 and at 4800 and check the converted loads, then confirm streaming stops after PostStreamingOperations.